In C01M03, the poof effect spawned on wildWorm01 is held in a variable named `rhPoof`, which suggests a different unit. The other poofs nearby are named after their target (`wwPoof`, `fhPoof2`). Rename this one so the spawn code reads correctly and is easier to maintain.

Right now the block instantiates `_poofPrefab` three times. First it creates `wwPoof` and places it on wildWorm02. Then it creates a poof on wildWorm01, but names it `rhPoof`. Then it creates `fhPoof2` on fleshHorror02. The `rh` prefix is unclear and matches nothing in these lines, so anyone reading it has to check which actor it actually follows. The code already follows a pattern: a short prefix for the target type, plus a numeric suffix for the second instance of that type. So `wwPoof2` is the natural name. It mirrors how `fhPoof2` is named.

This is a pure local rename with no change in behaviour. The position and parent still come from wildWorm01. I need to make sure `wwPoof2` doesn't clash with another local in the same scope. The same kind of naming cleanup is happening in the other mission scenes. No new test is needed. A manual check should confirm that the poof still appears on and follows wildWorm01 when it spawns.